The gacha info panel throws an index-out-of-range error when a page's gacha list is empty, because it always reads the first entry for the start and end dates and the pickup servants. Such pages should still open without errors. Dates should be treated as absent, and the pickup section should be hidden as it already is when there are no pickup servants.

Today the setup method reads `_pageInfo.gachaList[0].START_DATE` and `END_DATE` without checking anything. Later it tests `_pageInfo.gachaList[0].pickupList.Count == 0` to decide whether to hide `_pickupeRoot`. Inside the load-complete callback it loops over `gachaList[0].pickupList`. If `gachaList` is empty, every one of these index accesses throws, so an empty gacha page breaks the whole panel.

I'll guard each access where it happens rather than returning early. The rest of the method, the loader and `contentMng` callbacks, and the ticket setup should still run for an empty page. When the list is empty, the dates become null, which assumes the date fields are a reference or nullable type. I need to confirm that, along with how the code below handles null dates. The pickup-hiding check short-circuits on `gachaList.Count == 0`, so the empty case gets the same collapsed layout as the existing no-pickup case. The loop condition also checks the count first, so it runs zero times.

A test should open the panel with an empty `gachaList` and check for no exception, a hidden pickup root, and no pickup servants created. A second test should confirm that a normal list still shows its dates and pickups.